Submitting a financial report fails when the company name, or any other value placed into the report, contains an ampersand, as in "A&B Trading Co.". The request sent to the tax bureau is then not well-formed XML, and the submission is rejected. Names with "&" are common, so these companies cannot file at all. The report body and the outer request envelope should both carry such values correctly, so the bureau receives the exact name as registered. This should hold for every report form that builds and wraps its XML the same way.

Right now the report is built by appending raw strings, and taxpayer values such as App.SelectedQYXX.QYMC go in unescaped. The finished report is then turned into text for the envelope's cjbdxml element by replacing "<" and ">" with entities and removing commas, and it is handed to JointSubmitXMLHeadAndEnd, which clears sb and refills it with the envelope. Nothing escapes "&". A name with an ampersand therefore leaves a bare "&" in the envelope text, which breaks parsing. The envelope itself also has its own nsrmc element, built from QYMC with no escaping, so it breaks in a second place too.

The report is nested XML inside XML, so an ampersand in a value has to be escaped twice. In the inner report it must be "&amp;", and that text must be escaped again to survive as text in the envelope, which gives "&amp;amp;". Markup "<" and ">" only need one level because they are real tags in the inner document. So I add a replacement of "&" with "&amp;amp;" to the existing chain, and it must come first, or it would damage the "&lt;" and "&gt;" entities that follow. Doing it over the whole string keeps it to one call site per form, which matches how the "<" handling is already done, and the tag text itself holds no ampersands. For the envelope's nsrmc I use System.Security.SecurityElement.Escape, since that value is only one level deep. The comment above the report header needs to mention "&" as well. Commas are still removed after escaping, and the entities contain none.

The other report controls follow the same pattern and each needs the same two edits. A test should submit with QYMC set to "A&B Co." and check that the envelope parses, that nsrmc reads back as "A&B Co.", and that cjbdxml's text parses as XML with the same nsrmc.